SparqlHttpClient sets up its shared trace in its own static constructor. It should instead receive that static state from the shared async-closure setup, the same way GraphHttpClient now does. That way, initialisation of these Graph.Server HTTP clients happens in one place, and its timing no longer depends on each class's static constructor.

Today SparqlHttpClient has a static constructor that creates trace as a Basis.Trace<SparqlHttpClient> under the "Graph.Server" name, and trace is declared static readonly. Readonly fields can only be assigned from within the class's own initialisation, so outside code cannot set them. The comment I am adding points to AsyncClosures (quake.Graph/ho.cs) as the owner of that setup. GraphHttpClient gets the same treatment: its trace and jsonSerializerOptions stop being readonly.

I am keeping the static constructor, wrapped in an #if STATIC_INITIALISER_OF_CLASS guard rather than deleted, so the old path can be switched back on. I am also adding the HttpWorkflows alias for DispatchSupport.AsyncClosures. One caveat: trace stays null until AsyncClosures sets it. I still need to check that AsyncClosures really does assign it, and assigns it with the "Graph.Server" name, before any query path reads it. A test should confirm that trace is non-null, with the right name, before ExecuteQueryAsync first runs.